The monthly and yearly value properties that convert SI results into the user's current unit system no longer compile. The unit conversion helper's `Value` method now takes the unit id as a `ref` parameter, not `out`. Both callers need to match that signature so that values still come back in the chosen unit, rounded to the requested decimal places.

`MonthlyValuesInCurrentUnitSystem` and `ValueInCurrentUnitSystem` each declare a local `Guid gu` with no initial value. They pass it to `UnitExtension.Instance.Value(..., QuantityId, out gu)` only to satisfy the signature, and then ignore the unit id that comes back. The helper now takes that argument by `ref`. A `ref` argument must be definitely assigned before the call, so simply changing `out` to `ref` is not enough: the locals need an initial value. I'll give them `Guid.Empty`. In the monthly loop, `gu` is reused across iterations, so after the first call it carries whatever the helper wrote back. The result is still discarded, so that doesn't matter here, but the helper may read the incoming value, and its behaviour for an empty versus non-empty id still needs a look.

Other callers of `Value` probably need the same treatment and should be searched for. A test should confirm that both properties still return converted, rounded values. The temperature exclusion in the monthly path is untouched: those values come back in SI, without rounding.